The quest scene's tests cover starting a quest and moving on to battle, but nothing checks what happens when a stage is cleared. This flow is "Job 31": the clear is shown, then each reward pops up one after another, and then the next button takes the player back to the quest select. We want a test that opens a quest on an already-cleared stage and walks through it. It should check the reward names and counts, the "次のステージへ" label on the next button, and that the button returns to the quest select on the stage's tab with no story waiting.

Today the helper StartQuest sets up the quest save data the way the quest select does. It fills a breakQuestData with the type and stage id, clears epi_list_, and opens the Quest scene. Then it steps until the quest controller reaches "QuestStateBasic", the point where it asks to touch the girl. That target state is hard-coded. A stage that goes straight into its clear sequence probably never sits in QuestStateBasic, so the helper can't be reused for it. I also don't want to copy the save-data setup into a second helper. I'll add an optional state parameter that defaults to "QuestStateBasic" and pass it to InState. That keeps every existing caller unchanged and lets the new test wait for "QuestStateStageClear".

The new StageClear test starts type 1, stage 7, and waits for the stage-clear state. The rewards come through the common popup, so I step until the item_get name reads "スタミナドリンク" and check that the count reads "x2". Then I press OK with PopupPress and wait for the second reward, "上級覚醒の結晶", and press OK again. The expected names and counts depend on what the test server returns for this stage. I still need to confirm that the stub data for stage 7 really yields these two rewards in this order.

Before pressing the next button, the test has to wait until the sequence is truly finished. Otherwise a click could land while the popup is still open, or before the button is wired up. I'll wait until common_popup_window.IsOpen is false and the _Center UIButton has exactly one onClick handler. Waiting for a single handler also guards against a stale or doubled binding. After that, the label at _Center/_CenterLabel should read "次のステージへ".

Sending OnClick to _Center should bring the scene manager back to SceneName.QuestSelect. The parameter passed along should be 1, which matches the stage's type, so the select opens on the right tab. This is what pins down "the stage's tab" and "no story waits": if a story were queued, the scene would go somewhere else or stall. Like the other tests, it ends with NoErrors so that any logged engine error fails it. The tests already written don't need to change beyond the signature default on StartQuest.